The print and share pickers for sale vouchers (and for received orders) still call the shared choice-dialog helpers with the old named arguments. Those helper parameters have been renamed, so these call sites no longer match the updated signatures. Update the sale voucher print service so it builds against the renamed arguments. The print and PDF-share dialogs should behave exactly as before, still with a cancel option.

The sale voucher print service builds two choice dialogs. The print picker creates items for the normal and the English sale voucher, then passes them to ChoiceDialogArgs.CreateWithTitle with a named addCancelOption: true. The PDF share picker builds a similar pair of items and hands them to the base ShowReportTypePicker as items:. Because both calls use named arguments, they probably stop compiling once the parameters on the helpers are renamed to isCancellable and actions. The received-order print service has the same two call sites and needs the same edit.

I keep the named-argument style and only change the names. Switching to positional arguments would also compile, but it would hide what the true flag means, so that is worse. The item lists, the enum values and the async delegates all stay the same, and the cancel behaviour should stay the same too, since the value passed is still true. I still need to search for any other callers that use the old names. A test should check that the print dialog still offers a cancel entry and that each share item runs its export with the shareType that was passed in.